When the routine definition is parsed into an on-vehicle test, the local variable holding the test identifier is called `id2`. The name suggests a second identifier that does not exist, and that makes the parsing code harder to read and review. The variable should have a name that says it is the test's identifier. Behaviour must not change.

The code reads the `diagnosticObjectId` attribute from the root of `xRoutineDef`, wraps it in a `Tea2PlusOnVehicleTestId` and stores it in a local named `id2`. It then passes that local as the first argument to the `Tea2PlusOnVehicleTest` constructor, together with the execution type, the input and output, the binding, and the caption and description text values. The "2" hints at an earlier `id` in the same method, or at a second kind of id. Either way the reader has to go check. I'll rename it to `testId`, which matches the type and the `test` variable it feeds into. That is clearer than a generic `id`, which may clash with or be confused by other names in the method.

This is a pure rename inside one method. The constructor call keeps the same arguments in the same order, so no behaviour changes. I still need to check that nothing else in the method uses `id2` after the constructor call, and that `testId` doesn't already exist in that scope. No new test is needed beyond the existing parsing tests still passing.